The day view's all-day area now shows holidays as well as appointments. Finding the appointment under a point in that area has to cope with entries that are not appointments. A holiday there should count as "no appointment" rather than being treated as one or causing an error.

Today the element-to-appointment lookup returns the appointment directly for an AppointmentUIElement. For an AllDayEventUIElement it returns that element's AllDayEvent, assuming the all-day area holds only appointments. The all-day area layout now places both appointments and visible holidays in shared rows, each wrapped with a reference to its source object. So the entry behind an all-day element may be a holiday. I will return it with an "as Appointment" conversion, so a non-appointment entry gives null. That is the same result the method already gives for any other element type. The AllDayEvent property's exact type still needs a look to confirm the conversion compiles and yields the appointment itself.

Separately, the change-notification handler invalidates the control for a list of source types that includes MonthOfYear, WeekOfYear, DayOfYear and DayOfMonth. I am dropping those four from the check. Week and Year stay and still trigger Invalidate. I still need to check that nothing relies on those four types causing a repaint. A test should pin down that hit-testing a holiday in the all-day area yields no appointment, hit-testing an all-day appointment yields that appointment, and a Week change still repaints.